The error-message helpers in CommErr clear a RichTextBox by setting its Lines to Nothing. When the app runs under Mono, this clearing fails or misbehaves. Overwrite mode and resetErrorMsg need to clear the box reliably on Mono and on .NET alike, so stale messages never stay on screen.

Two places in CommErr clear a RichTextBox with `errMessageBox.Lines = Nothing`. One is the overwrite branch of the message writer, taken when Addmode is False, which then sets Text to msgBuff. The other is resetErrorMsg. On .NET, assigning Nothing to Lines just empties the control. Under Mono the setter probably dereferences the array, so Nothing either throws or leaves the old text. The other Mono fixes in this work point the same way: extra SelectedValueChanged handlers, and File.Exists replaced by CheckFileExist.

I could set Text to "" or call Clear(). But the forms are switching their own `rtbMessage.Lines = Nothing` to an empty array, so I'll use `{}` here as well to stay consistent. An empty array gives the same end state on both runtimes. In overwrite mode, Text is assigned right after the clear, so that path keeps its behaviour. A test should call resetErrorMsg on a filled box and assert that it ends up empty without throwing. It should also show that overwrite mode leaves only the new "id：message" text.